The check-in view model file in the SyneRen.ViewModels.CheckIn namespace carries stale using directives, and it is exposed to ambiguity over which Passenger type is meant. That makes the code noisier and fragile. The file should import only what it uses and should resolve Passenger unambiguously to the trips model.

Today the file imports GALNONIX.Experience.Mobile.Core.Extensions and SyneRen.Multilingual. As far as I can tell, nothing in it uses either one. The file also brings in several namespaces at once, among them GALNONIX.Experience.Mobile.Core.Models.Trips, GALNONIX.Experience.Mobile.Core.Models.Offers, SyneRen.Core.Models.CheckIn and SyneRen.Extensions. The bare name Passenger is probably resolvable from more than one of these, or will be once other namespaces grow. Sibling check-in and trips page models have the same problem, and there I am adding an alias pointing Passenger at GALNONIX.Experience.Mobile.Core.Models.Trips.Passenger. I'll do the same here rather than fully qualify each use, so the body stays unchanged.

Before dropping the two usings, I need to confirm that nothing in the file calls an extension method or a Multilingual type from them. If something does, the build will tell me. The alias has to name the Trips Passenger specifically, because the booking page aliases a different Passenger from ShoppingCarts. A clean compile with no ambiguity errors is the main check. Existing check-in tests should keep passing unchanged.